The casino slot rigging relies on bare numbers scattered across files: the forced-win and forced-loss spin thresholds for the first game, the losing-streak limit, and the slot roll range. I want these tuning values named and kept in one place, so that balancing the game doesn't mean hunting down literals.

Right now CasinoWindow rigs the first game with literals. Spins up to 2 call SetSlotWin. Spins 3 and 4 call SetSlotLoose, but only when forceLoose is set. Outside the first game, a looseCount of 6 or more forces a win. CasinoStuff rolls an index with Random.Range(0f, 21f) and casts it to int. Its comment ties that range to the minimum size of the SlotsStuff arrays. None of these numbers explain themselves, and changing one means finding every copy.

I'll define named constants on CasinoGameLogic, which already owns SpinsInSession and looseCount, and reference them from both files. I'm using constants rather than inspector fields because these are design rules, not per-scene settings. The values have to stay 2, 4, 6 and 21 so the behaviour doesn't change. The comparisons keep their current operators, <= for the spin thresholds and >= for the loss streak. While I'm in CasinoStuff I'll rename `test` to `roll`. A test should check that spins 1–2 win, spins 3–4 lose when forced, and a sixth straight loss triggers a win.